The 2025 Michigan withholding class does not work. Its constructor calls a setup routine that the class does not have, and several of its prompts use prompt types and visibility settings that the rest of the 2025 state classes do not use. Michigan should set up like its neighbours: a 2025-01-01 effective date and the 4.25% flat rate for both the supplemental and bonus rate. Its Status-dependent and city-dependent prompts should show or hide correctly, so payroll users can enter Michigan employees with the right defaults.

The shared constructor of alteviaMI2501 calls Init, but I can't find an Init routine in the class, so it probably doesn't build. InitWH already expects mDeftSupRate to be set before it runs: the table N row and the Flat % prompt default both read it, and an unset shared Double is 0. The prompts in InitWH and the city section use pbPromptWhen.DependOnPrompts and pbPromptType.TaxRate. The MO, MT, MS, NC and NJ 2025 classes are moving to pbMarital, pbAllowance, pbRate, pbDouble and pbStepRateTax in the same pass. So the names Michigan uses are probably not what the shared enums expect. I still need to check the enum definitions to confirm that.

I'll add a private shared Init in the same shape as the other states. It sets mTaxObjId to pbTaxObjId.MI, the name "Michigan", and effective and implementation dates of 1-1-2025. It then sets mDeftSupRate to 0.0425 and mBonusRate to the same value, and only then calls InitWH and InitOtherTaxes. The order matters for two reasons. The rate has to exist before InitWH reads it. InitOtherTaxes takes its pre-tax recognizer from index 0 of mEmpTaxDecs, so the withholding description has to be built first.

For visibility I'm not adding a general "depends on prompts" flag. I'm using the explicit hide-when forms, because each prompt already carries DependentsOnPrompt and a values list, and the meaning differs between prompts. The allowance prompt lists "X" (and one more status) as the values for which it should disappear, so it gets pbHideWhenValue. Flat % should appear only for Status L, so it gets pbHideWhenNotValue and its type becomes pbSuplemental, since it is the supplemental flat rate. City % and the city wage base (default 600) should appear only when the city selection is "<Other>", so both get pbHideWhenNotValue, and City % becomes pbRate. The base prompt keeps its TaxBasedOn type and the allowance prompt keeps its Long value type and mStdAllow association.

A test should construct the class and check several things. The effective date is 2025-01-01, mDeftSupRate and mBonusRate are both 0.0425, and the Flat % default and the table N rate are 0.0425 rather than 0, which catches any mistake in the setup order. It should also check visibility. The allowance prompt hides for X and shows for an ordinary status. Flat % shows only for L. City % and the city base show only for "<Other>" and stay hidden for a named city. Withholding should still be the first entry in mEmpTaxDecs.